The document-type enumeration in clsInfoComprasVentas.Tipos is being reorganized around ledger names: sales, purchases, and receivable credit and debit notes. This grid form still tests _Tipo against the old member names, so it will no longer build once those names go away. The form must keep its current column rules under the new names. Consecutivo shows for sales and receivable notes when electronic invoicing is on. Referencia2 shows for sales when references are enabled. The interest columns stay hidden for purchases. The logic itself should not change.

Right now the grid setup in this form decides column visibility from _Tipo compared with members of clsInfoComprasVentas.Tipos. Consecutivo is visible only when GConf.FacturacionElectronica is on and _Tipo is Factura, NotaCredito or NotaDebito. Referencia2 is visible only when _Tipo is Factura and GConf.HabilitarReferenciaComprasVentas is set. IntMorosidad, SaldoTotal, AbonoConvertido and AbonoInteres are hidden when _Tipo is Compra, or when PorcInteresXMora is zero and InteresMorosidadFija is off.

The problem is the naming, not the rules. The Tipos enumeration is moving to names that describe the ledger side: Ventas for sales invoices, Compras for purchases, and NotaCreditoCXC and NotaDebitoCXC for receivable notes. The other forms that build the same kind of grid are switching to Ventas, Compras, NotaCreditoCXC and NotaDebitoCXC in the same way, so the old names Factura, NotaCredito, NotaDebito and Compra are probably being dropped. Until every reference moves, the project will not build. The mapping I am using is Factura to Ventas, NotaCredito to NotaCreditoCXC, NotaDebito to NotaDebitoCXC, and Compra to Compras. This matches what the sibling forms use for the same columns.

I am keeping this a pure rename. One alternative would be to fold the repeated condition into a helper. Another would be to reconcile this form's interest rule with the sibling form, which checks only PorcInteresXMora == 0 and ignores InteresMorosidadFija. Either would change behaviour or widen the change beyond what the enum move needs. The comments here already describe the intent: invoice, credit note or debit note for Consecutivo, invoices only for the reference column. That intent still reads correctly against Ventas and the CXC notes, so I leave the comments as they are.

The comment above IntMorosidad warns that four columns share one condition and must change together, or they will show and hide out of step. So I update all four Compra checks at once: IntMorosidad, SaldoTotal, AbonoConvertido and AbonoInteres. The second half of each expression, the rate and fixed-interest test, stays exactly as it is. The same comment cites specific line numbers for the repeated condition. I should check whether they still point at the right statements, but I won't chase that as part of the rename.

Beyond this file, every other place that references the old Tipos names has to move in the same step, or the build stays broken. That includes forms that load data or pass a type into business-layer calls. Any stored or serialized value tied to these members also needs a look. If Tipos values are persisted as integers, renaming is harmless only if the underlying numbers still line up, and I need to confirm that against the enum definition. Callers that set _Tipo when opening this form must now pass the new members. Otherwise, for example, a sales document would silently lose its Consecutivo column.

A test should open the grid for each relevant type and check column visibility:
- Ventas with electronic invoicing on shows Consecutivo; with it off, Consecutivo is hidden.
- NotaCreditoCXC and NotaDebitoCXC behave the same as Ventas for Consecutivo.
- Referencia2 appears only for Ventas with references enabled.
- For Compras, all four interest columns are hidden whatever the rate is.
- For a non-purchase type, the four interest columns appear when either PorcInteresXMora is non-zero or InteresMorosidadFija is on.